Several test classes each reset the game's static campaign state themselves before starting a scene. Some forget part of it, so leftovers from earlier tests can leak in. The shared scene-test base should start every test at the campaign's first level, with no IAP and the suggest page in display mode.

The SceneTest base constructor clears ConstInstance.instance, isFadeLoadingLevel and beforeSceneName, resets PlayerPrefs and captures the console. It leaves gameMode, mainLevelSelectIndex, mainLevelIndex, useVELNENO_IAP and the SuggestItemHandler display mode alone. LevelTests and AmmoShopTests each repeat those four ConstInstance assignments in their own constructors. Another test class sets them inside a StartLevel helper and calls setDisplayMode(true) in one test only. Because these are statics, whatever one test leaves behind, a test that skips the reset inherits it. That makes results depend on test order.

I'm putting the full reset in the base constructor, next to the existing ConstInstance resets, rather than in a helper that each test must remember to call. Then the subclass constructors and the per-test lines go, and the class summary mentions the campaign's first level. Any test that needs another mode can still override after base construction. Worth checking: a test that sets display mode false, followed by one that relies on the default, now passes in either order.